The filter optimizer changes what a filter means. When an AND operator has two or more OR operators as children, such as (a or b) and (c or d), optimizing merges those ORs into one OR. That turns the condition into a different, looser one. The optimizer should leave a tree like this unchanged, so that saved or displayed filters keep their intended meaning.

In the optimizer's handling of a container operator, the rebuilt children are collected in newSubOps. Whenever orCount is greater than 1, the code calls filter_optimize_combine_container with typeof(LogFilterOperatorOr). It does this without checking what kind of operator `source` is. Folding OR children into their parent is only correct when the parent is itself an OR, because or is associative. Under an AND, combining (a or b) with (c or d) into one OR gives a or b or c or d, which is wrong. So I will add the check `source is LogFilterOperatorOr` to that branch rather than trying to undo the merge later. Same-type flattening presumably already works this way for ANDs under an AND, and this keeps the two cases consistent. I still need to look at whether the parallel AND-combining branch has a matching guard.

The test should build an AND whose children are two ORs. Each OR holds two different leaf filters, such as a thread id, in-exception, call level and bookmarks. The test then checks that the optimized XML matches the parsed input XML exactly. The existing cases still need to pass: the flattening test just above, and the empty OR that optimizes to null.